Photos uploaded from the change order editor may not reach the server with the sharing the contractor expects. A contractor's uploads should be visible to the client and to no partners, and the back-end should store them that way. Today the upload flow test only checks that two photos appear in the editor afterwards. It never checks the sharing state, so a mismatch between what the uploader sends and what the back-end reads goes unnoticed. The test should prove both the uploader's partner-sharing state and the visibility values the server actually stores.

The media test works like this now. It picks two photos through the activity result and asserts that the uploader's MediaDisplayList holds both. It then runs UploadMedia and waits until AddEditChangeOrderPage shows two PhotoAttachmentDisplayList entries. Nothing in it looks at visibility. The problem sits in MediaVisibilityType. The caller-facing names Hidden, Visible, VisibleFalse and VisibleTrue each get a value of their own after the original members. So when the uploader sends Visible, the back-end does not read it as On, and Hidden is not read as Off. I am aliasing Hidden to Off and Visible to On, and pinning VisibleFalse and VisibleTrue to explicit values of their own.

The test is where this needs to be locked down. Checking only the view model would not be enough, because the client could stay consistent with itself while still disagreeing with the server. So I will read the stored file record from the test server's Store, resolved through GetRequiredService. Fresh uploads are not yet attached, so I filter on an AssociationId of zero. I then compare ClientUserFileVisibilityType and PartnerUserFileVisibilityType, converted from the JObject, against On and Off as a single tuple. Both photos are uploaded with the same settings, so checking the first match is probably enough.

Before the upload, I will also assert that IsShareSettingsNotAvailableToPartner is true. That records the contractor's defaults on the uploader side. The test needs the dependency injection, SyreRa.Api and Newtonsoft.Json.Linq usings. The existing carousel checks after this point stay as they are.